The purgatory and the story mode's skills window list every unlearned skill, including higher ranks whose previous rank the player hasn't learned yet. Those ranks can't actually be taken, so they clutter the list and mislead. Only skills the player can learn right now should be offered. Once a rank is learned, its next rank should appear straight away, without reopening the screen.

Today AddTilesOfSkillsToLearn walks PlayerSkills.S.SkillsList and adds a tile for every skill that GlobalPlayerData.S.IsSkillLearned does not report as learned. Nothing checks whether the skill is reachable, so a rank II shows next to its rank I. I'll also skip skills where skill.IsLocked(GameClient.player) is true. I take that to be the check that covers a missing previous rank, though its exact rules still need a look. The trickier part is the follow-up. After a purchase, UIPurgatory and StoryModeSkillsWindow only hide the tile and call SkillsGroup.Reposition, so a newly unlocked rank would never appear until the screen is rebuilt.

Rather than writing separate "unlock next rank" logic in both callers, I'll have them call AddTilesOfSkillsToLearn again after a purchase. The function already ends with group.Reposition(true). Calling it repeatedly means it must not add a second tile for a skill that already has one, so I'll scan the tiles list for a matching CurrentSkill before adding. The learned skill's own tile stays in the list but hidden, and the learned check skips that skill anyway. A test should start a story game, die into the base, and check the visible tile IDs exclude the rank IIs. Then it should buy a rank I and confirm its rank II appears in its place.